The hit-detection loop in MassProjectile is hard to follow because several of its locals have meaningless names: bbb, dttt and tttt. Anyone reviewing or tuning how projectiles pick their targets has to work out from the surrounding expressions what each one holds. These locals should have names that say what they mean: whether the candidate is a teammate to be skipped, the dot product used to step toward the nearest approach, and the height of the unit's top. Projectile behaviour, including which units get hit, must stay exactly the same.

The loop walks through grid cells along the projectile's path. For each unit in a cell that has not yet been hit, it decides whether that unit is a candidate. Three locals carry the decision, and their names hide their meaning. bbb is set to false for each unit. It becomes true only when TeamHit is set, the unit's Sold.Team matches ai.Sold.Team, and the unit is not ai itself. The candidate check then needs !bbb, so the flag means "this is a teammate to skip". dttt holds the dot product of the normalized direction to the unit with the horizontal part of Direction, and TruePosition is moved along Direction by that amount. tttt is the unit's CharacterHeight plus the cell's GroundHeight and GroundBoost, which is the world-space top of the unit that TruePosition.y is compared against.

I want a pure rename: bbb becomes teammate, dttt becomes dot, and tttt becomes unitTop. The names follow what the values mean, so the conditions read the way the nearby comments describe them. I also thought about pulling the repeated UnitGrid.TheGrid[gridpos].AllUnits[j] into a local, or splitting the nested conditions into helpers. Either would help readability more, but it goes beyond renaming and makes a behavioural check harder to review. Three renames can be checked by eye against the old expressions, so I keep this step that narrow.

One subtlety is that teammate is only true when TeamHit is on. With TeamHit off, same-team units are not flagged and stay candidates. The new name describes the skip case, and I leave the condition that sets it exactly as it is: same reset point, same three clauses. The dot product can be negative or zero depending on where the unit sits relative to the travel direction. The rename does not touch that arithmetic, so TruePosition moves exactly as before.

C# does not allow a local to reuse a name already declared in an enclosing or nested scope of the same method. I still need to check the rest of this method for any existing teammate, dot or unitTop that would clash. A local named dot is fine next to the static Vector2.Dot, because method calls go through the type name. Nothing outside the method should refer to these locals, but a quick search for the old names will confirm no stray reference remains.

A test should show that targeting is unchanged. A unit is hit when the path passes within TrueWidth horizontally and below unitTop. The caster is never hit. Units with HP at or below zero are ignored. Sample points at or below the cell's GroundHeight plus GroundBoost never register a hit. Same-team units are skipped when TeamHit is set and stay candidates when it is not. Running the same projectile setups before and after and comparing the resulting Hit and HitDude values would pin this down.